The managed service's default address is written out by hand in several places: the settings reset, the update check, and the initial value of the server field. If the platform's address ever changes, some of these could be missed and drift apart. Every part of the app should get the default service address from one shared definition.

In this window the "Revenir au service VELRILOR" reset clears PrivateServerPreference and writes a private PlatformOrigin constant into both the origin and address fields. SoftwareUpdates has its own DefaultOrigin for when no private server is stored. Another MainWindow gives its origin TextBox a literal initial value. ManagedPlatform in Crm.Connect.RemoteControl already owns the host name through PlatformHost and uses it for IsHost. Its summary even repeats the full address, so it is a fourth copy of the same value.

Instead of adding yet another shared constant somewhere in the client, I will build a public Origin constant inside ManagedPlatform from PlatformHost. That way the host is written once, and IsHost and the default origin cannot disagree. Making it const keeps it usable in the field initializer. Each place that uses it needs the Crm.Connect.RemoteControl using, and the summary should stop spelling out the address. A test should pin that ManagedPlatform.IsHost accepts the host of new Uri(ManagedPlatform.Origin) and that Origin ends with a slash, since CrmClient probably resolves relative paths like "updates/latest" against it.